The water visibility and depth-darkening helpers in WaterLook carry needless temporaries and a redundant cast, which makes the fog and darkening math harder to read. Tidy them up so the formulas read directly, with no change to the values returned.

The visibility helper computes Dp as (float)1 / D. D is already a float, so the cast does nothing: the division is float either way. Inside the inner block, currentVisibility only copies the visibility field, and retVal exists only to be returned on the next line. The depth-darkening helper does the same thing, storing Mathf.Pow(Val_0_to_1, 4) in returnVal and then returning it. I will drop the cast, use visibility directly in the exponential, and return both expressions directly.

This is purely a readability cleanup, so the arithmetic must stay identical. Same operands, same order, same Mathf calls. I am leaving the constants minVisibility, maxVisibility and D, the inner braces, and the existing comments alone to keep the change small. Nothing else needs to change. A quick check should pin down that the returned values match the current ones for sample inputs. For the darkening helper, cover values below, inside and beyond the start/end band.